The lighting proxy for an initial intensity cannot be used yet. There is no way to create one from a native intensity, either as an owner or as a non-owning reference. The weak pointer it depends on cannot be pointed at an object, checked for validity, or resolved to a checked native pointer. Neither class cleans up when it is collected. The proxy's release path is also missing, so an owned intensity is never freed. I want this proxy to behave like the light shape and initial color proxies: build it from a native pointer, reach its object safely, and release owned objects correctly on both disposal and collection.

Today `InitialIntensityWeakPointer` only has disposal plumbing and a `finalizer()` helper, and there is no C# finalizer that calls it. `InitialIntensityProxy` holds `m_pOwnedObject` and a weak reference. Its `finalizer()` helper calls `ReleaseUnmanagedResources(false)`, but this class does not define that method yet. There is also no constructor that takes a native `InitialIntensity*`. So the proxy cannot be created from native code, and nothing frees an owned object.

I'll follow the sibling lighting proxies, `LightShapeProxy` and `InitialColorProxy`, closely, so the three stay easy to compare. On the weak pointer I'll add three methods and a finalizer that calls `finalizer()`. `assign` first drops the existing link through `deleteWeakPointer`, then allocates a new 8-byte link and binds it with `ukk`. A null pointer gives an empty link instead of calling `ukj` on null. `isValid` checks both the handle and what `uki` resolves. `getValidPtr` validates the managed handle, resolves it, and then validates the native pointer. I'll keep `GC.KeepAlive(this)` in both so the wrapper cannot be finalized partway through a call. The schedule field version wraps the link construction in try/finally and frees the raw storage if it throws. I'm staying with the simpler lighting pattern so the three lighting wrappers match.

On the proxy side, the two-argument constructor either takes ownership, setting `m_pOwnedObject`, or assigns the weak reference. It never does both. The single-argument overload defaults to non-owning. `ReleaseUnmanagedResources` deletes the owned object when `disposing` is true. On finalization it hands the object to the hospice via `DiscardInitialIntensity` when `wzf()` is non-null. Failing that, it deletes only if `wze()` allows. It clears `m_pOwnedObject` on every path, so a second release does nothing. The method is `virtual` so derived proxies can extend the cleanup. I'm also adding a `~InitialIntensityProxy` that routes to `finalizer()`. The proxy's `dispose()` probably calls the release with `true` and suppresses finalization, as the siblings do; I still need to check that. The native helpers `DeleteInitialIntensity` and `DiscardInitialIntensity` must exist alongside the sibling ones.

Tests should cover several cases. A non-owning proxy over a live intensity reports `isValid` true and returns the same pointer from `getValidPtr`. A null assignment gives `isValid` false. An owned proxy that is disposed deletes the object exactly once and leaves `m_pOwnedObject` null. A finalized owned proxy routes to the hospice when one is present. Calling `assign` twice on the same weak pointer should release the first link rather than leak it.